The comment above the wedge velocity-type assignment says the fallback is stored as "TWave", but no enum member has that name; the fallback is ConstantsDll.EVelocityType.Transverse_Velocity. Correct the comment so it names the real member and does not mislead readers.

When the wedge form copies its controls into m_LinearWedgeProperty.m_Material, m_VelocityType is set with a ternary. If radio_Material_Speed_LW.Checked is true it gets Longitudinal_Velocity, and otherwise it gets Transverse_Velocity. That fallback also covers the case where neither radio is checked. The comment explaining this calls the fallback "TWave", which does not match the enum. Someone searching for the stored value, or reading the comment next to EVelocityType, could think a different member exists or that the comment is out of date.

The fix is a comment-only edit: I replace "TWave" with Transverse_Velocity so the comment matches the code right below it. I leave the logic alone, so behaviour stays exactly the same and nothing else in the file or project needs to change. There is no runtime behaviour to test. At most, a test that leaves the LW radio unchecked and expects Transverse_Velocity would keep passing unchanged.